Several Task.Run lambdas that fetch data, such as the max alter id and the auto voucher JSON, await a call into a local variable and then return that variable. This extra step adds noise around code whose thread behaviour is delicate. They should return the awaited value directly, with behaviour unchanged.

In the Tally sync code, getMaxAlterId and getAutoVoucher are each wrapped in Task.Run, and the caller blocks on .Result. The comment beside the first call explains the reason: the UI thread must not wait on a continuation that needs that same thread. Inside each lambda the awaited string goes into a local (maxAlterId, autoVoucherJson) that is returned at once. The local does nothing, and on the auto-voucher line it crowds a one-line lambda with braces and statements. The connected-user lookup in the other file has the same shape and gets the same cleanup.

I keep Task.Run, ConfigureAwait(false) and .Result exactly as they are. That pattern is the deadlock avoidance, and changing it is outside this cleanup. Returning the await directly gives the lambda the same Task<string> type, so DeserializeObject still receives the same string, and a null response still ends in Task.FromResult(0). I expect no behaviour change. Running a sync against a company should still load the alter id and the auto vouchers as before.